Exporting usage from the usage page has no single end-to-end flow. When a sessions CSV would be cut off because the range holds too many sessions, the user gets no offer of the daily CSV instead. A result can also be saved or reported after the page has moved to another connection. What's wanted is one export action that builds the file, offers the daily fallback, and saves only while the same connection is still current. It should then show success or failure as the page's export notice, guarding against repeated clicks.

Today the controller's ExportAsync already returns either content or a UsageExportError. For the sessions CSV it returns TooMany when the report is truncated and Incomplete when rows are still computing or have lower-bound totals. The workflow class has a static SaveAfterSelectionAsync that checks currency only after the save prompt returns. What is missing is the instance method that ties these together and surfaces the result through SetExportNotice, which the new toast reads.

I capture ExportConnectionIdentity and the filters at the start. I then define IsCurrent as the page-level _isCurrent check plus reference equality on that identity, so a reconnect mid-export drops the result quietly. Only TooMany on SessionsCsv triggers OfferDailyExportAsync. If the user accepts, I switch the format to DailyCsv so the file name follows, and I re-run the export with the same filters. A _running flag keeps double clicks out, and finally always resets it. Errors become a notice with no file name. A successful save becomes a notice with the name and folder, which lets the toast offer to open the folder.

For failures, I catch IO, access, invalid-operation and COM exceptions from the picker or the write. I log only the type name so paths don't leak into logs, and I report Failed. Tests should pin down the fallback only on TooMany with sessions format, silence after a connection change, reentrancy, and a Failed notice on a thrown IOException.